Three things in level play look or sound wrong. Vertical buzzsaws (both kinds) and movable vertical tiles do not turn around properly at a tile that stands alone in their own column, open on both sides, so they can leave the space they are meant to patrol. Retracting spikes start their "SpikeUp" sound more than once in a single move, which stacks and restarts the effect. And when the camera is lowered, the background layer no longer fills the view and leaves an empty band at the bottom. All three should be fixed, and each should be covered by a test.

The background is the simplest of the three. Layer.Draw puts two textures side by side at currentPositionYAxis, one at currentPositionXAxis and one a texture width to its right. Nothing is drawn below that single row. When the camera is lowered, the vertical offset pushes the row down or shifts it, and the bottom of the 1280×720 view is left uncovered. I will draw a second row of the same two textures one height further down, using the same modulo indexing, so a single-texture layer still works. Tiling vertically like this is simpler than stretching the texture or clamping the camera, and it leaves the horizontal scrolling alone. The test renders Backgrounds/Layer0 into a 1280×720 render target with a vertical offset of 100, then checks that the top-left pixel and the bottom-left pixel both have nonzero alpha.

For vertical movers I want a level with the mover (z, ( or V) in column 4 of row 4, and lone ':' tiles in the same column at rows 1 and 7, with nothing on either side of them. The symptom suggests the turn-around check probably misses a tile that is directly above or below in the mover's own column when that tile has no neighbours. I still need to read how verticalBuzzsaws, verticalBuzzsawsDown and movableVerticalTiles look for obstacles, and fix all three in the same way so they behave alike. The test runs 300 single frames and records the highest and lowest Y. It asserts that the mover stays strictly between 2 and 7 tile heights, so it never reaches or passes either tile. It also asserts that the range is more than a tile height, so a mover that never moves cannot pass.

For the spikes, the retract timer starts at 7.5 s and the spikes move when it passes 5 s and 2.5 s. The sound probably starts on every frame the timer is inside a window, not once when the timer crosses the threshold. The fix should start the SpikeUp instance once per move, when the move begins. This should apply to all four spike characters, =, +, ! and /.

The spike test has a subtle point. The SoundEffectInstance is shared through AudioManager.Instance["SpikeUp"], so a sound that keeps playing would hide a second start. Stopping the instance as soon as it is seen playing makes any later start in the same move show up as an extra play. Over 420 frames, about 7 s, the count has to be exactly 2.

These tests sit next to others that change at the same time, such as the gem pickup, the demo camera and the pause dimming. The tests in this file only need the Audio and Graphics namespaces plus System for Func and Math.